Two timed callbacks fire when they should not. When a new film effect such as a stone flash starts before the previous fade has run, the old fade's callback still fires. When a delayed function is re-registered while it is waiting, both the old and new callbacks run. Replacing a pending effect or function should run only the newest callback, so old completions do not fire twice or at the wrong time.

The widget tests already check that a film fade calls its callback once and that `stopFunc` on the simple action cancels a pending call. What they don't cover is replacement. If `film.stoneFlashEffect()` starts after an earlier fade with a callback, that earlier callback should not fire again later. If `simple.setFunc` is called twice while waiting, only the second function should run. The likely cause is that each call starts its own timer or coroutine and never cancels the one already pending, so the stale completion still runs. The fix is to make starting a new effect or registration cancel the pending one, the same way `stopFunc` does, rather than guarding inside each callback.

The tests should pin down the behaviour. After the stone flash plus a wait of 0.55, the counters stay at 1,1. After registering Count(n,0) at 0.3 and Count(n,1) at 0.5 and waiting 1 second, the counters read 1,1. That means the replaced callback is dropped, and because each Count writes its own slot, the counter reading shows which callback fired.